The application's entry point sets up visual styles and then does nothing. No configuration is loaded, no database is checked, no login happens, and no main window opens. Startup should load the MySQL settings and let the user fix a connection that fails. It should then require a successful login before showing the main window, so the program becomes usable.

Today Main calls EnableVisualStyles and SetCompatibleTextRenderingDefault and then returns, so the process exits at once. I plan to build the startup sequence in order. First I create Cconfig.gConfigXML from C_CONFIG_FILE_NAME and read the MySQL settings into Cconfig.gMySQL_Config. I hand those to CSys_Global.setDBSqlConn and probe them with testMySQLConn. If the probe fails, I show frmDBConnSet, seeded through iniForm with the current config, and return unless it comes back OK. Only then do I construct CSys_Global, because its constructor probably touches the database. After that, frmLogin has to return OK before Application.Run(frmMain_CB) starts.

The main form's system menu reuses the same frmDBConnSet, and it gains entries for the password and account forms, so they share one flow. I am not re-testing after the dialog returns OK, so the dialog itself probably needs to validate and apply the new settings. That still needs a look. Tests should cover three cases: a cancelled connection dialog exits, a cancelled login exits, and the main window opens only after both succeed.